The Exchange connector's resource constants for folder classes, message classes and the folder path delimiter all hold their own member names. Code that compares an item's or folder's class with these constants, or splits a folder path on the delimiter, therefore probably never matches anything real. Exchange folders would then not be recognised as calendar, contact, task, note or mail folders, items would not be typed, and paths would not be split. These constants should hold the real class strings and the real path separator. The texts that are only display or error messages can keep their names.

Today every constant in Core_Resources returns its own name. Languages.Instance[id] likewise returns only the letter s followed by the id's digits. For messages and labels that is fine, because they are shown and never compared. A handful of these constants are different: constExchangePropValue*Message, constPublicFolderClass*, constWsFolderType* and constWsFolderDelim. They are probably matched against real Exchange data, such as an item's message class, a folder's class or a folder path. A value like "constWsFolderTypeContacts" can never equal an actual folder class, so any branch that depends on these constants most likely falls through to its default.

I need to give these constants the values the surrounding code already uses, not invent new ones. RestConstants in MelveVia.Migrate.Migration.Pst already holds the classes for events, contacts, notes and tasks, and for the IPF folder classes of appointments, contacts, notes and tasks. I point at those members so the values stay in one place and cannot drift. That requires a using for the Pst namespace. Some values have no RestConstants member: the distribution-list class "IPM.DistList", the mail folder class "IPF.Note", and the calendar-message class. For calendar messages I use "IPM.Note" because that is the class the importer gives mail. Paths the crawl builds are slash-separated, so the delimiter becomes "/". I would rather not copy RestConstants' literals into the file, and I would rather not move these constants into RestConstants, because the Exchange code keeps reading them through Core_Resources.

Some constants stay as their names: the Forms, GAL, Normal and Storage folder classes, the NonIpmSubtree and SearchFolders names, the main folder names, and constWsOnlyPublic. I have no confirmed real value for them. If any of them is compared too, that comparison keeps failing as it does now. I note that rather than guess. The comment at the top of the class also has to change. It currently says every text is its member's name. It should say that the folder and message classes and the delimiter are not texts, and say where their values come from.

Each Core_Resources field is a const, so every RestConstants member I reference must also be a const. A static readonly field would not compile here, so I need to check each one. Some constants now share a value: the appointment public-folder class and folder type both become RestConstants.IpmAppointment, and the contact and task pairs do the same. If any code puts two of these constants in the same switch as case labels, it will stop compiling. I also need to confirm that RestConstants.Note is not itself "IPM.Note", which would collide with the calendar-message value. Consumers of these constants need a check for exact-match versus prefix comparisons. Classes like "IPM.Note.EnterpriseVault.Shortcut" only start with "IPM.Note", so how the comparison is written decides whether they count as mail.

For tests, I want cases that show a real folder class resolves to its folder type. An IPF contact class should map to contacts, an IPF task class to tasks, "IPF.Note" to mail, and an unknown class to the default. A nested folder path should split on "/" into its parts. A message class check should show the event, contact, task and distribution-list classes are recognised.

The constants themselves could be pinned against their RestConstants counterparts. That is mostly tautological, so tests on the behaviour of the code that consumes them are worth more.